Several types nested in FTTextBox have names nobody can read. One is the text draw-cache struct passed by ref into the text drawing routine, and another is the font-category enum used by the constructor. Callers cannot tell what these types are for. Give them descriptive names so the rendering and label-creation code can be followed and maintained, and keep the behaviour exactly as it is.

The drawing routine _f3730_ takes a ref parameter typed FTTextBox._s2b_. That struct holds cached state for text drawing, and the name gives no hint of this. The same goes for the _f368d_ enum, which picks which font option set (connector ID, line ID, component ID and so on) the FTTextBox constructor applies over the defaults. I am renaming the struct to TextDrawCache and the enum to TextFontCategory. Member names and numeric values stay the same. That keeps the change a pure rename with no change in behaviour, and it is why I am not reshaping the types or the call signature.

Every reference has to move with it. That means this signature, the constructor switch, and the call sites that build labels with the enum, plus probably other drawing callers that declare a local of the cache type. Nothing changes at runtime, so the main check is that the build succeeds. A test could also confirm that each category still picks its matching font options.